The daily sign-in scene in the P040Scene class is hard to read because its local variables have throwaway names. `res` holds the result of IsSignInFinish, `num` holds the coin reward, `enu` holds a dictionary entry, and `temp` holds the selected Teddy decoration. Anyone who maintains the sign-in reset, the collect button wiring or the decoration toggling has to work out what each value means from context. I want these locals renamed so the code says what they hold. Behaviour must stay exactly the same: no change to logic, thresholds or reward amounts.

In the reset block, IsSignInFinish returns an int that the code compares against 1. If it is greater than 1, the sign-in streak is reset to zero. If it equals 1 and GetSignInDays is 7 or more, the streak is also reset. In SuperStart, a non-zero result means the reward has not been claimed yet, and only then are colliders and event delegates attached to m_collect and m_day. The comment there already says it returns 0 once today's reward is taken. Together these comparisons read as the number of days since the last sign-in, so I'll call the local `daysSinceSignIn` in both places. I'm inferring that meaning from how the value is used. IsSignInFinish's body still needs a check to confirm it really counts days and isn't some other code. If the check disagrees, I'll choose a different name.

In the collect handler, `num` defaults to 10 and is overwritten by parsing text_coinNum. It is then passed to CoinEffectUtil.CreateGoldAndMoveToUI as the coin count, so `coins` fits. In the decoration refresh, `enu` is the current key/value pair from the enumerator, whose Value's gameObject gets hidden, so `pair` is clearer. `temp` is the object GetTeddyDecorate returns for pref.m_selectIndex. Its siblings are deactivated and it alone is activated, so `selected` describes its role.

I'm choosing plain local renames over renaming IsSignInFinish itself. Its name is misleading, but it may have callers elsewhere, and this task is limited to readability inside these methods. Adding explanatory comments would also help, but it would leave the opaque names at every use site. A new name carries the meaning wherever the value appears.

Each local is scoped to its own block, so the renames can't collide with fields or with each other. The lambda passed to CreateGoldAndMoveToUI doesn't capture `num`, so the rename doesn't affect it. I need to update every use inside each block. For `daysSinceSignIn` in SuperStart, that means both the m_collect branch and the m_day branch. A missed use would not compile, so the compiler covers that risk. The int.Parse on the label text, the default of 10, and every comparison value stay untouched.

Nothing should behave differently, so tests should pin down current behaviour rather than anything new. An IsSignInFinish result above 1 resets the sign-in days. A result of 1 resets them only when the days are at least 7. A result of 0 leaves both buttons without colliders. The coin animation receives the parsed label value, or 10 if the label is missing. Only the selected decoration stays active among its siblings. A quick manual pass through the sign-in scene is also worthwhile.